The deck edit scene no longer compiles: it imports namespaces that do not exist in the project and checks the sort button's result against a "cancelled" value that does not match how sort keys are defined. It needs to build again, with a cancelled sort still leaving the reserve list untouched.

When the sort button closes, DeckEditMain re-enables lower-layer touch and reads `compoSortBtn.sort`. If the result is anything other than the cancel sentinel, it calls `compoReserveZone.DispReserveUpdate(ref dbUserCat, ...)` and re-enables window touch. The file also imports `Neko` and `Neko.DB`. Nothing resolves those imports, so they break the build, and the file probably needs none of their types. I drop them rather than create empty namespaces just to satisfy them. NekonabeEditMain has the same problem with `Cute` and `Cute.UI`, and I fix it the same way.

The check compares against `ReserveZone.SORT_KEY.NONE`, but the "no choice" value for the sort button is `SORT_KEY.IGNORE`. I still need to confirm in ReserveZone whether `NONE` is missing or means a real order, such as unsorted. I compare against `IGNORE` instead of adding a `NONE` alias, so a genuine "no sort" choice can't be mistaken for a cancel. NekonabeEditMain repeats this comparison, and its comment says the update happens only when the sort was not cancelled, so both must change together. A test should confirm that cancelling the sort dialog leaves the reserve list unchanged and that choosing any key refreshes it.